The helper's exception handlers log under `LProjectEnum.ProjectEnum`, which is not a real member of the current logging project enum. The WPF payroll client's log calls should all use one project value so that its errors are filed consistently. Right now they are spread across several names.

In this helper, two catch blocks call `Logger.TraceLog(MiteNia.Common.Log.LProjectEnum.ProjectEnum, ex, null)`. `ProjectEnum` looks like a placeholder rather than an actual project member, so it is unclear whether it even resolves against the current `LProjectEnum`. Across the WPF payroll client, other catch blocks use `PAIE` or `Paie`. These are all being moved to `PAIE_WPF`, the value that identifies this client. I'll use that same fully qualified `LProjectEnum.PAIE_WPF` here and keep the explicit `null` third argument and the swallow-and-log behaviour unchanged.

I considered adding a `using MiteNia.Common.Log` and shortening the calls. I'm keeping the qualified form to limit the edit to the enum member. The main check is that the project compiles with the updated enum. Other leftover references to old members, such as contract-type or situation enums in other files, still need a look. A quick test could force an exception through this helper and check that the log entry is tagged `PAIE_WPF`.